The death test kills the player with a debug shortcut, so it never shows that real combat can kill them. It should reach death the way a player does: engage a nearby enemy in the stage and lose to its attacks. That covers the actual death flow, not a cheat path.

Right now the test enters the stage, notes record.Premium, calls Operations.DebugKillPlayer, and waits for DeathPanel to become the top panel. That skips everything that would normally cause death: enemies targeting and damaging the player and the health loss that goes with it. So the assertions on player.HasDied and on what follows only cover the debug route. I could keep the debug call and add a separate combat test. I'd rather let this test reach death through real play, and the stated idea is that one blow turns an enemy on the player.

My plan is to walk forward 8 units with the existing Walk helper. Then I call Fight repeatedly until PlayerTarget.GetTargetActor returns an enemy whose Health.Value is below its MaxHealth.Value. That confirms the hit actually landed. After that I stop fighting and wait for DeathPanel with a limit of 30. The edge cases are an empty target, which the null check handles, and an enemy that dies before the player does. The second one probably needs a look at how strong the stage's enemies are.